The registration test accepts either "用户注册成功!" or "用户已注册，等待审核!" after submitting the form. That hides whether a new user gets auto-activated or held for review. Make the test require the pending-review outcome and confirm the stored state shows the account is awaiting approval.

Today the test registers a fresh user and then checks `b.Alert()` with `Assert.Contains` against two possible messages. Either an instantly active account or one awaiting approval passes. That tolerance means a change in the registration flow's approval behaviour would go unnoticed. The expected behaviour here is that self-registered users land in a waiting state. So the test should assert exactly "用户已注册，等待审核!" and fail on the success message.

The alert text alone is only what the page says, so I also want to check persistence. I query `UserState` from `UserList` for the registered `UserNo` through `Db.Database("SelnoRex-User-DataBase").DTList` and expect "0". That "0" means pending is my assumption about the state encoding and still needs checking against the schema. The existing checks on the work group and `UserSex` stay as they are. Nothing outside this test has to change.